When a MessageShareView is placed in a layout without setting fillColor or shareFillColor, it draws with a wrong, meaningless color instead of the intended default. The view should fall back to its proper default colors whenever those attributes are left out.

Right now the constructor reads both attributes from the MessageShareView styleable and passes the current values of _fillColor and _shareFillColor as the fallback to TypedArray.GetColor. Those fields are probably initialised with color resource IDs rather than resolved ARGB values. When the attribute is missing, GetColor returns the raw resource ID, which then gets painted as if it were a color. It only looks right when the attribute is set explicitly, either in the layout or through the style that defStyle points to.

The fix is to resolve each field through Context.Resources.GetColor before passing it as the fallback, so the default is a real color. I keep the single ObtainStyledAttributes call and recycle only after both reads. Resolving the resource inside the read keeps the fields' declarations unchanged. One thing I still need to check is that this code runs only once per instance. After it runs, the fields hold colors rather than IDs, and resolving them again would fail. A test should inflate the view with neither attribute and expect the resolved resource colors, then set each attribute and expect the given value.